When a shapefile layer has no key column, its elements cannot be found by key, and their keys come back null. Looking up an element by key returns nothing, and asking an element's key returns null. Without a key column, each feature's own FID, as an unsigned integer, should act as its key in both directions. This lets such layers be addressed and linked like keyed ones.

The evolving index stores int.MaxValue as KeyColumnIndex when the layer passes a negative key column. In that case the key-to-FID lookup returns FeatureID.Empty right away, and FIDToKey returns null. So a layer without a key column has no usable keys. The constructor comment says its keys are the indices, but nothing here maps keys to anything. The layer's KeyType is a uint, so the FID is the natural key. I'll make FIDToKey return the FID's OgrFidValue as a boxed uint, and return null only for an empty FID.

In the lookup branch, I'll convert the key to a string using the invariant culture and parse it as a uint. A key that doesn't parse gives Empty. A parsed FID must belong to a real feature. When appendIfMissing is set, I'll resolve it through FIDToIndex and compare the result against KEYNOTFOUND. Otherwise I'll check only _fidToIndex. Either way a missing feature gives Empty, matching the keyed path. This branch doesn't need the key-to-FID map at all, so it skips EnsureKeyToFid. The constructor comment needs updating too. A test on a two-area layer without a key column should check that IndexToKey(1) is 1u and that looking up by (object)1u lands on index 1. It should also check that switching to the "KEY" column still works.